The serializer's shared helpers have names that no longer say what they do, and each reader calls them differently. The XML reader uses one name to hand itself to an object and the binary reader uses another for the same step. One helper name covers both reading an object's children and converting a raw attribute string into a typed value. The interface check sits on a utility class that has since been renamed. The readers should all call the same plainly named steps, so that the code builds against the current helper API and a reader's load sequence is clear.

Right now, every place in the XML reader that loads an `ISerializable` runs the same three steps. It calls `Serializer.AssignSerializerReader(this, o)`, then `Serializer.AddBuilder(this, o)`, then the object's own `Read(this)`. This happens in the generic object read, in the field and property reads, and in the list and dictionary element loops; the in-place load runs only the first two steps and then ends with `Serializer.RaiseAfterLoad`. The binary reader runs the same sequence but starts with `Serializer.SetReader`. The two readers use different names for one step, and neither name says that what happens is reading attributes.

The larger problem is `AddBuilder`. On `Serializer` it probably walks the object's child members. On `StoreHelper` the same name is the last fallback when an attribute string has to become a value of some type. One name for two unrelated operations makes the call sites hard to follow. The helper API now names these steps `Serializer.ReadAttributes` and `Serializer.ReadChildren`, and the typed conversion `StoreHelper.FromAttributeValueByType`. The interface test lives on `SirioUti` and no longer on `DaltaraUti`. This reader has to follow, and so do the binary reader and the JSON-style reader, which reads the type name through `Serializer.TypeOfName` and not `sFieldType`.

I am keeping this a straight rename at each call site. I could fold the three calls into a single wrapper, since they are identical everywhere. But the binary reader repeats the same block many times over, and merging them would be a refactor across several readers that the rename does not need. Keeping the calls as separate, well-named steps also keeps their order visible: attributes, then children, then the object's `Read`. I am leaving that order unchanged. So `ISerializeBeforeRead.OnBeforeRead` still runs before the attribute pass, and `RaiseAfterLoad` still fires last in the in-place load.

Edge cases. The `ISerializableAsValue` branches still return early on a `Value` attribute or inner text, so those objects never reach the renamed helpers. In the attribute-to-value path, the colour, enum and `IStringSerializable` branches come first. Only an unrecognised type falls through to `StoreHelper.FromAttributeValueByType`. All of that is inside a catch-all that returns null, and a conversion that throws there would only show up as silently null values, not as an obvious failure. I also need a `using BelleLio;` at the top. Probably one of the renamed helpers is now reached through that namespace, and the binary reader already refers to `BelleLio.BinaryFormat` for its text encoding and record kinds.

Beyond this file, I need to check that every other reader and any custom `ISerializable` helpers no longer call `AssignSerializerReader`, `SetReader`, or the old `AddBuilder` names. I also need to check that nothing else still reaches `DaltaraUti`. Any of those left behind will fail to compile.

A test should load a small XML document through this reader and confirm several things. An `ISerializable` object with both attributes and child elements must come back with both populated. A list and a dictionary of such objects must round-trip. An `ISerializableAsValue` must still take its value from the `Value` attribute. An attribute of a type handled only by the fallback must still convert and not come back as null. The same fixture read through the binary reader should give equal objects, which pins down that both readers now run the same steps in the same order.